Adding new columns to a table that already holds data does not work: the existing rows are not carried over into the rebuilt table. Separately, both forms of UpdateDataSet report the same outcome whether or not the rows were actually written, so callers cannot tell when a save has failed. Adding columns should keep every existing row, and UpdateDataSet should return 0 when the rows are written and -1 when they are not.

InsertColumns rebuilds the table. It copies the rows into t1_backup, recreates the table with the old column names plus the new ones, then runs INSERT INTO the table SELECT * FROM t1_backup. The new table has more columns than the backup, so the unqualified insert probably fails on the column-count mismatch and the rows are lost. The smallest fix is to name the original columns, held in columnNames, as the insert target. The new columns then take their default (NULL), and the rest of the rebuild stays as it is. I should confirm that columnNames holds exactly the pre-existing columns in backup order.

In UpdateDataSet, both overloads call SQLiteHelper.UpdateDataSet and throw its return value away. In the multi-table overload I keep a running iResult that becomes -1 if any table's update returns non-zero, and I assign it to iSuccess once the loop finishes, so one failure is not hidden by a later success. The single-table overload can assign iSuccess directly. I still need to check whether the helper reports a failed insert through its return value or by throwing; if it throws, the outcome depends on what the existing catch block sets.

The tests should pin down three things. After InsertColumns, the new column is present and the original row is intact. Both overloads return 0 and the rows really land in the table. A DataSet column that the database table lacks makes the single-table overload return -1.